Adding a reference to a system database dacpac (such as master) records only the suppress-missing-dependencies flag and the optional condition. The database name the caller supplies is dropped. The project file should keep that name as a literal value, so the reference resolves to the right database.

Right now the system-dacpac overload of `Add` in `AddReferenceToArtifactCommand` builds its property list with only `SuppressMissingDependenciesErrors`, then hands it to `AddReference` along with the condition. A `databaseName` is already in scope in that method, but nothing uses it, so the written reference never says which database it stands for. The doc comment calls the overload variable-free, and that is true. System databases use a fixed name rather than a SQLCMD variable, so I want to add a `DatabaseVariableLiteralValue` property and still create no variable.

I add the property only when `databaseName` is neither null nor empty. That way callers who pass nothing get exactly the same output as today, rather than an empty element. I also update the summary comment to say the literal is written. Tests should check three things: a supplied name appears as `DatabaseVariableLiteralValue` next to the suppress flag and the condition; an empty name and a null name each leave that property out; and no variable is created in any case.